On the customer report screen, if I search for a customer and then edit the customer name box, the report still filters by the earlier customer's code. The name on screen no longer matches the code in use, so the report shows data for a customer I didn't ask for. Changing the name should drop the old code.

Right now txtCode is filled only by DoCustSearch. The comment in ProSearch says it is cleared only when txtCust is left empty. So after a search, editing the name keeps the stale code, and ProSearch filters by custcd from txtCode.Trim(). I want any change to txtCust's text to clear txtCode. Hooking TextChanged does that with one line, and it covers typing, pasting and programmatic sets alike. Patching the Leave or KeyDown handlers would miss some of those paths. The comment in ProSearch needs updating to say the code is now cleared on every text change.

The catch is that DoCustSearch itself writes txtCust.Text. It currently sets txtCode first and then the name, so the new handler would wipe the code it just stored. I have to swap the order so the name is set first and the code second, before ProSearch runs. A test should cover three cases: a search followed by a report uses the found code, editing the name afterwards empties the code and gives all customers, and setting the same name text does not break anything.